Every HTTP client derived from BaseHttp keeps its own copy of the semaphore that makes requests take turns over the shared ex and result fields. The copies are named differently (requestGate, gate, requestLock), and some are static while others are per instance. That makes the classes hard to compare. It also means each new client has to remember to add its own. I want one consistent lock that lives with the state it protects, used the same way by every client, so that serialising requests no longer depends on each subclass getting it right.

Today each client takes a class-local SemaphoreSlim(1, 1) before calling SendRequestAndGetResponse and reads the inherited ex and result fields inside the try. It releases the semaphore in finally. In this class the semaphore is a private instance field called requestGate. StatisticsHttp and FaceHttp use a static requestGate. SignWorkListHttp uses an instance field called gate. AttachmentHttp, MessageHttp and StaffQueryHttp use requestLock, static in two of them. The pattern is identical everywhere, but the lock sits in the subclass while the fields it guards sit in BaseHttp. That is the real mismatch, and it is why every subclass has to repeat the same declaration and the System.Threading import.

My plan is to let every client use the single requestLock owned by BaseHttp and drop the local declarations and the now-unused using. I keep the WaitAsync/try/finally Release shape in each method unchanged, so the critical section covers exactly what it covers now. I could have pushed the locking down into SendRequestAndGetResponse itself. That would not work, because callers read ex and result after the send returns, and that read has to stay inside the same turn. StaffQueryHttp already uses the name requestLock, so removing its field should leave its method bodies untouched, as long as the inherited member is visible to subclasses. I still need to confirm how BaseHttp declares requestLock: whether it is protected, and whether it is per instance or static. A per-instance lock matches where ex and result live. A static one would make unrelated clients wait on each other.

The edge cases to check are the non-reentrant ones. SemaphoreSlim does not allow the holder to enter again. If anything in BaseHttp, including SendRequestAndGetResponse, already waits on requestLock, every one of these methods would deadlock. The same goes for any client method that calls another locked method while holding the lock. Early returns for a null model happen before the wait, so they never touch the lock. SignWorkListHttp invokes its delegate after the finally, which keeps callback code outside the lock. The other files need a look to see whether their callbacks run inside it. The further files that change together with this one probably follow the same substitution, and any subclass I miss will either fail to compile or still carry a redundant private lock.

For tests, I want two concurrent calls on one singleton, for example GetWeekPlan and GetDayControl here, to complete without one reading the other's result or ex. A send that throws must still release the lock, so a following call proceeds. A null model must return without acquiring it. A build check that no subclass still declares its own gate rounds this out.